Replies from the store plug-in come back on a worker thread, and the reply handler then touches UI state and callbacks off the UI thread. That can cause crashes or inconsistent views. Every plug-in reply should be processed on the UI thread.

Right now `RestReceive` is the event handler the plug-in invokes when a REST answer arrives. It parses the payload into `JsonData` and acts on it right there. The plug-in raises that event on its own worker thread, so the handling runs off the UI thread. Whatever it eventually drives, such as callbacks that update views, is then unsafe. I'll keep `RestReceive` as a thin entry point. It queues the existing body, moved into a new `HandleReply(object obj)`, through `Task.Factory.StartNew` on the scheduler returned by `UITaskSchedulerService.Instance.GetUITaskScheduler()`, with `CancellationToken.None` and no special options.

I prefer this to locking, or to marshalling inside each callback, because it fixes the threading once at the boundary. Every consumer keeps assuming UI-thread execution. The sender argument isn't needed after the hop. One catch: parse exceptions thrown inside the task won't surface to the plug-in any more, so the existing try/catch around parsing has to stay. I also need to check that the UI scheduler is available before any reply can arrive. A test should raise a reply from a background thread and assert that the handling and callback run on the UI thread.